Several reward paths in the town test harness are uncovered or depend on fake data. Nothing checks that a member of one of the top 3 guilds can take the guild reward, or that a level 1 character outside the top 10 of the level list is refused the rank reward. The festival exchange test counts potions that are not the Red Potions a new character owns. Nothing checks that the mine's button shows the mine's page again after the luck card's. Nothing checks that the day's recharge reward can be taken when a recharge today is on record. These cases should be tested.

Today the exchange test counts potions with a filter on part 0, iconId 0 and quality 1, and asks the client for the same triple through CalculateItemsAmount. That triple does not describe a real item. The test passes only if the bag holds matching entries, probably seeded for the test, while a new character's real Red Potions go unused. I want the exchange to spend the character's own potions. So the filter becomes part 4100, iconId 1001, quality 1. I also take the bag item with ser_id 1, the Red Potions a new character starts with, and assert its amount drops by three. The totals, the new item of typeId 1003 and the 1000 gold on both server and client stay as they are.

For the guild and rank rewards I need state the fixture lacks: a guild in the top 3 with this character in it. I add a GuildMemberState with the character's cid to the first guild in mTown.State and remove it in a finally block, so a failing step cannot leave the shared Town fixture changed for later tests. The steps file runs without stopping at the first failure. The press at line 17, on the rank entry 00007's ReceiveBtn, should fail with the "takes no tap" message, which is how a refused reward shows in this UI. I assert that message exactly, that "activity:4:3" is in the claimed set and "activity:2:10" is not, and that client gold rose by 2000. Then I close the RewardWindow so the next test starts clean.

Putting the guild into the player state, not faking it in the steps, fits how the other tests here work: they drive the real client against server state and read results from both sides. Server code probably needs work so the guild reward checks the guild's rank and membership by cid, and the rank reward checks the level list. Those parts still need a look.

The activity list's buttons should act as one radio group. After the luck card's button, pressing the mine's button again must show the mine's page. I play a steps file that makes those presses. Under ActivityWindow's Root, I assert the UICheckbox at Models/Grid/1/0 is checked and the one at 1/1 is not, that Pages/Mine/Root is active, and that Pages/LuckCard/Root is not. The client window probably needs its checkboxes grouped for this to hold, and that needs confirming. The test closes the window at the end.

For the day's recharge reward I use the "vip" account's first character. I set rewards.dayRecharge to 60 and reset it to 0 in finally, because the existing VIP test just above expects the ReceiveBtn to take no tap when there is no recharge. The steps must pass with no failure, and gold must rise by 1000 on both the server player and DHMain.playerFunction. This only reads recorded state. It does not touch how paying works.

The edge cases worth pinning are these. The refused rank reward must leave no claim behind, not just a disabled button. The state changes to the shared fixtures must always be undone so test order does not matter. The exchange must take from the real stack, not from some other stack with the same triple.